Several view builders use local variable and field names that no longer match what the controls are. The terms control is a Button called termsClickLabel. On the change-password page the current-password entry is called entryPreVerificationCode and the submit button registerButton. This misleads readers and reviewers. The names should describe each control's real role, with no change in behaviour.

In GetTermsStack the terms control is constructed as a Button, yet its variable is termsClickLabel, probably left over from when it was a tappable label. The name is used in three places: the EventName of the EventToCommand, via nameof(...Clicked); the Interaction.SetBehaviors call; and the Grid insertion at column 1, row 0. I am renaming it termsButton. Because EventName comes from nameof, the string it produces is still "Clicked", so the ShowTermsCommand wiring does not change. The same cleanup applies to the other views. On the change-password page the names become entryCurrentPassword, submitButton and changePasswordCommand. On registration the button becomes confirmButton. The sync panel becomes syncProgressPanel, and the login page field becomes _outerButtonStack.

I am only renaming, not restructuring. Bindings, layout cells and behaviours stay exactly as they are, so the risk stays minimal. What I need to check is that every reference in each method is updated, so the build passes and nothing stale is left. No new test is needed. Existing UI checks should confirm that the terms button still fires ShowTermsCommand and sits at column 1, row 0.